The PlanetMapUI accessor often returns null even while a game is running. It only finds the planet map section after the facility management window has been built and is in the scene. Callers need the section whenever a game HUD exists, and null only when there is no game HUD.

Right now the PlanetMapUI getter caches `_planetMapUI`. On a miss it calls `Object.FindObjectOfType<UIFacManagerSectionPlanetMap>()`, which skips inactive objects. If that also misses, it scans every `UIWinManagementInterface` found with `FindObjectsOfType` and looks through each window's `SectionToggleContents` for a `WinPanel` that is a `UIFacManagerSectionPlanetMap`. Both lookups depend on the management window already existing in the scene. When the window has not been opened yet, they find nothing, so the property is null even though a game is on. The scene-wide searches are also fairly heavy to run on each cache miss.

I plan to go through `GameMgr.UIMgr.GameHUD` instead. Its `UIFacilityManagement` member probably spawns the window on first access, which I still need to confirm. I then walk that window's `SectionToggleContents` with the same null and type check as before. When the HUD is null, the property returns null, and the doc comment should say so. The `UnityEngine` using becomes unused. A test should check that the property is non-null with a HUD whose facility window was never opened, null with no HUD, and that the cached value is reused afterwards.